Printing a PDF through the ImprimePDF form has no test pinning what happens for a file that is present versus one that does not exist. A present file should print once, through the print dialog. A missing file should print nothing and the form should close itself. A regression here would mean silent extra prints or a form left open.

ImprimePDF is driven by OuvrirFichier followed by Imprimer. The test fixtures record what was printed, through FichiersImprimes and Impressions. I still need to check how ImprimePDF handles a path that does not exist under Environnement.Servis. I expect it to dispose itself rather than hand anything to the printer. I want a test that fixes this behaviour instead of relying on manual checks.

I'll run both names, "a.pdf" then "absent.pdf", through one loop with a fresh form each time. The print log probably accumulates across iterations. So after the absent file it must still be exactly {"a.pdf"}, which shows the missing file added nothing and the present one was printed only once. IsDisposed must be true only for the absent name. The first Impressions entry must end with a tab and "printWithDialog", so the dialog path is the one used. I only call Fermer when the form is still alive, which avoids closing an already disposed form. I pass Nom as the assertion message so a failure names the iteration.